In the NorveMex main form, a few locals and a parameter are in PascalCase, which clashes with the project's naming conventions and with the form's own properties. The window-restore code declares locals called Height and Width that shadow the form's properties, and ShowDocPDF takes a parameter called Name. This makes the code confusing to read and trips style analyzers. Rename them to camelCase without changing any behaviour.

When the window is not maximized, the restore branch sets WindowState to Normal. It then reads "Height" and "Width" from regKeyMainWindow, using this.Height and this.Width as defaults, and stores them in locals also called Height and Width. The code only works because it writes this.Width and this.Height explicitly, so the locals and the properties are easy to mix up. ShowDocPDF(string Name) has the same kind of problem. Its parameter Name collides with the Form's Name property. A reader could easily think the format call uses the control's name and not the document base name, which produces a path like manual-049.pdf.

I rename the locals to height and width, and the parameter to name, and update the single place each one is used. The other option is to drop the locals and assign the registry reads straight to the properties. I'm not doing that. Keeping the locals leaves the order the same: both values are read before Width and then Height are assigned. ShowDocPDF is private and callers pass the argument by position, so they need no change. Still, I'll search the file for any call that uses named arguments. The runtime result must stay exactly the same, meaning the same registry keys and defaults and the same PDF path format. Checking that the project builds and that window size restore works by hand is enough.